The server clock in the main window never moves. It shows the time read from the database when the form opens and stays frozen there, so users cannot trust it. It should advance each second from that starting point. The 12-hour display also needs an AM/PM marker so morning and evening times can be told apart. Menu icon paths should be built with a portable path join instead of hard-coded backslashes.

Right now the constructor calls clsDTO.GET_Timeserver once and parses the result into clsB.TimerSvr. After that, timer1_Tick copies TimerSvr into btnTimer.Caption and sets btnTimer.Enabled without changing TimerSvr, so the caption shows the startup time forever. The "hh" format is 12-hour with no designator, which makes it ambiguous. I could re-query the server on every tick, but that is a database round trip every second for a display value. Instead I'll read the server time once and, on each tick, add timer1.Interval milliseconds to TimerSvr before showing it. That needs the timer enabled with an interval set, so the designer has to set Enabled and an Interval of 1000. B_Login keeps TimerSvr in a static field, so other forms that read the session time will probably see the advanced value too. The trade-off is drift: WinForms ticks can fire late or be skipped while the UI thread is busy, so the clock slowly falls behind. I'll accept that for now.

For the format, I'll keep "hh" and add "tt" rather than switching to 24-hour. I'll also update the constructor comment that says nothing advances the time. For icons, Path.Combine joins MyLocal, "Images" and the Picture value. One edge case: a rooted Picture value would override the base folder. A test should start from a known TimerSvr, fire N ticks, and check that the caption equals start plus N times the interval, with the AM/PM marker present.